The enemy bases show no health bar. The enemy health bar component only reads a unit's Health, so it cannot be attached to a building. A player attacking Base2 gets no feedback about how much damage it has taken or how close it is to falling. Base2 should get the same floating bar that followers have. The bar should sit just above the base and shrink as the base takes damage. The play tests should cover this.

Right now EnemyHealtBar computes widthHealth from health.health and sizes the bar from health.health in updateHealthUI. Buildings use BuildingHealth instead, and its Health field is private. That is why the bar can't track a base. The component already has an isBuild flag and a bHealth reference, so the least intrusive fix is to pick between bHealth.Health and health.health in both places based on isBuild. I'd rather not add a shared interface. I also need to make BuildingHealth.Health public. In the scene setup I'll keep a reference to Base2 and add an EnemyHealtBar on it, with the shared bar parent, an offset of (0, 1.2), and isBuild set to true. I still need to check that bHealth gets resolved for buildings before widthHealth is computed at startup.

Once a second bar lives under the same parent, the existing tests that look up "EnemyBar(Clone)" by name become ambiguous. I'll add a Bars helper that lists the children of "EnemysHealtBar". The follower tests then check Bars.Last(). After the follower dies, they assert that exactly one bar is left, the base's, instead of none.

The new test hides Base1 and HealBase. It expects a single bar, positioned at Base2's screen point plus the 1.2 offset, with a starting width of 60. Then it spawns an Attacker near the base, waits 6 seconds, and checks that the width has dropped into the range 1 to 50. That confirms the bar shrinks without the base being destroyed.